Finding the closest point on a result path to the user picks the wrong segment. The candidate points on the neighbouring segments are ranked by how far they lie from the current path node, not from the user. The closest-point query should return the projection nearest to the user.

In ResultPath, the closest-point logic projects userPosition onto the segment before the current node (prev to current) and onto the segment after it (current to next) with CalculatePositionOnSegment. Each candidate is then compared against closestSqLength. The trouble is the distance used for that comparison. It is the squared length from current.GetTestPosition() to the projected point, which measures how far the projection slid along the segment away from the node, not how close it is to the user. So a projection that sits right at the node always wins even when the user is beside the middle of the other segment, and closestPointOnPath ends up wrong.

The fix is to measure each candidate as the squared distance from pointOnSegment to userPosition, in both the prev and next branches. I keep LengthSquared so no square root is needed, and the comparison against closestSqLength stays as it is.

I should check what closestSqLength starts at before these branches, and anything else that reads it, to make sure it is also a distance to the user. A test should put the user beside the midpoint of one segment and assert that the returned point is that midpoint, not the shared node.